When several HART sub-devices get new polling addresses in one download, only one of them reliably ends up at its new address. The update queues a command 7 read per device and sends the command 6 write after the reply comes back. The pending write and its "reply expected" marker are shared, though, so a second device's request overwrites the first device's before the first reply is handled. Every device changed in a single "device address" action should receive its own command 6 and report the address it was given.

Today the loop over the devices to readdress builds each command 6-in-77 request into the single field _abyCmdShortAddress. It sets the _bCommand7Response flag, queues only the command 7 request through HARTAddTransaction, and leaves the command 6 to OnTransactionResponse. That handler checks five conditions: a HART reply with no communication error, command status 0, at least _ciCmd77MinRspLen bytes, and the flag set. The existing comment already admits the flaw. Because both the buffer and the flag are shared fields, a second device queued before the first reply overwrites the first device's command 6. Whichever reply arrives then sends the last-built request, so one device is skipped or written twice.

Clearing the flag per reply would not help, since it carries no identity. Serialising the loop would, but it would also change the flow of the loop. Instead I pair each queued command 7 request with its own command 6 buffer. The key is the cmd77ReqData array, kept in a synchronized Hashtable because replies probably arrive on the comm thread. The response handler then tests whether transaction.DataRequest is a pending key and takes that device's buffer. For that to work, _abyCmdShortAddress must be a fresh array for every device rather than one reused array. I still need to check that DataRequest is the same array reference I queued, since the table keys by reference. Replies to the command 6 itself stay unmatched and ignored, as now. I also need to check that entries are removed once used and that a failed queue doesn't leave one behind.

The gateway test gains a fourth sub-device, TT-44, on card 3 channel 2. Both PT-42 and TT-44 get new addresses in one edit, and the test waits until each device's command 7 reports its own new address.